The UTF-8 MD5 helper in PeldaRia carries its own hashing and hex-formatting code, which duplicates the shared hashing utility in the Sydenor backend. It should rely on that shared helper, so there is one place that defines how these digests are produced and both projects stay consistent.

Today `InsecureHasher.HashUtf8` returns null for null input. Otherwise it encodes the text as UTF-8, runs `MD5.HashData`, and lowercases `Convert.ToHexString`. The result is 32 lowercase hex characters. The Sydenor utilities already have `SimpleHasher.Md5Simple`, which takes the text and an encoding. I will have `HashUtf8` delegate to it with `Encoding.UTF8` rather than keep a second copy that can drift. That leaves the `System` and `System.Security.Cryptography` imports unused, and I need `Sydenor.Backend.Utils` instead. I keep the public method and its name so callers stay untouched.

The null case changes. I drop the early return and the "null for null text" promise from the doc comment, so null now goes straight to `Md5Simple`. What that does with null still needs a look, and so do any `HashUtf8` callers that may pass null. I still have to confirm that `Md5Simple` produces lowercase hex and not uppercase or another layout. A test should pin that down: for a few inputs, including an empty string and non-ASCII text, `HashUtf8` should return exactly the 32 lowercase hex characters that `MD5.HashData` gives over the UTF-8 bytes.